On the unit page, the navigation bar's back button does not step back through the page's own sub pages. From a team place's unit list it should return to the team page, and from the team page it should return to the unit list, fully visible. Only from the unit list's top should back go home. Without this, back skips levels and the player loses their place.

Today BackButton on the Unit page checks only for an open UnitAndCharacterInfoPanel. Otherwise it takes one recorded GoTo step back or closes the page. UnitPanel's team management and the place's TeamSelectController are probably entered through the page's own methods, not through GoTo, so back does not know about them and likely leaves the page entirely. The town is getting the same treatment, switching on its current state and using each building's own Hide. For the unit page I want the same shape: switch on UnitPanel.instance.currentState and leave through UnitPanel's own methods. Replaying recorded steps would not work, because those sub pages were never recorded, and closing outright is the bug.

The unit-page test should pin down both levels. First, it clicks a place on team 2 to open the unit list and sends back. currentState should then be TEAM_MANAGE and the TeamSelectController object gone. The test then reopens the same place and picks Grid/4, so the earlier back must leave nothing behind that breaks that flow. Second, after returning to the team page, back should give currentState NORMAL. The UnitController's UIWidget alpha should be 1, since the unit list is probably faded out while the team page shows and must come back visible. The existing exception count check still holds, and Home still posts unit/update.